The blinking time icons on the booking details page loop forever. They keep running after the page is left, and a second loop can start when the page comes back. The blinking should stop when the page disappears and resume when it reappears. Only one blink loop should ever be active.

Right now BlinkingTime is an async void method built around while (true). Every 500 ms it toggles the icon colors, and nothing ever ends it. Once started, it outlives the page's visibility, keeps touching UI that is no longer shown, and holds the page alive. If it is called again, a second loop runs alongside the first. I'd rather not bring in a CancellationTokenSource for this. A plain counter is simpler. Each call takes a new generation number, and the loop runs only while that number is still current. That stops old loops whenever a newer call starts.

For the page lifecycle, I hook Disappearing to bump the counter, which ends the running loop. I hook Appearing to call BlinkingTime again. These handlers must be attached only once, so a flag guards them. Without it, every Appearing would add more handlers. A stopped loop can still run one more toggle after its pending Task.Delay finishes, which is acceptable. The existing callers of BlinkingTime probably need a look, in case they also start it on appearing and would double-start. A test should navigate away and back and confirm that only one loop toggles the colors.